When the Menu Items list is opened from the main window's menu on a shop that already has items, the Default Price column does not fit inside the grid. It stands at the far right and is cut off, so users cannot see each item's default price without scrolling or resizing. The list should open with every item's default price filled in, shown to two decimals, and with the price column lying fully within the grid's visible width. This matters because the price is the column people open the list to check.

Every MDI child opens through mdMdiShow. It sets MdiParent to fMain, sizes the form to fMain.ClientSize less 8 in each direction, shows it minimized, and keeps that size as the restore size once the form is maximized. The form's Load sizes its list columns from the form's size at that point. fMain's client area is not the space an MDI child actually gets, though. Bars docked beside the MDI area take some of it, so the width Load works from is wider than the real area. The columns are laid out for that wider width, and the rightmost one, DefaultPrice, ends up past the grid's visible edge.

I could change frmMnItmComList to size its columns on resize, or have its Load measure from its parent. That would fix only this form, and every other list opened through mdMdiShow has the same mismatch. The better fix is to give the form the right size in the first place: take the ClientSize of the MdiClient control among fMain.Controls, keep the 8-pixel margin, and leave the rest of mdMdiShow as it is. Load then lays out columns for the space the form really has, and the restore size is correct as well. This relies on fMain having an MdiClient. It should, since it hosts MDI children, but First() would throw if it did not. The doc comment on mdMdiShow needs updating too, so it says the size fits the MDI area rather than the client area.

The test has to go through the real path, so it opens the list from fMain.MnMainMenuItems, not by building the form directly. First it needs data. It creates a price type "Plate" through dlgEditList. Then it adds two items, Nasi Lemak at 7.5 and Teh Tarik at 2.8, through frmMnItmComList and dlgMnItmInfo. For each item it maps the Plate price in dlgMapList and edits the price cell.

Next it sets mdMdiShow's fMain to a new frmMain, clicks the menu, and takes the single MDI child's dgLV. For each item it checks two things. The DefaultPrice cell's FormattedValue must equal the price formatted as "0.00". The cell's display rectangle must have its Right edge within the grid's ClientSize.Width. Finally, closing fMain should bring up exactly one message box, which the test answers.